The USB modes are named Allow and Scan. Those names are also what gets stored and sent over the wire, and they don't describe what the modes do. The no-scan mode should be called Off, meaning the drive is used normally. The scan mode should be called Detect, meaning the drive is scanned when connected. Behaviour should stay the same: unset still means no scanning, and the registry policy is unchanged.

Today UsbGuard checks each newly seen volume. If `mode()` returns `UsbMode.Allow`, it records a report with zero counts and the note "Modo «Permitir»: no se analizó.". Otherwise it calls `ScanVolume`. `WritePolicy` sets Deny_Read, Deny_Write and Deny_Execute to 1 only for Block, or for Write also ReadOnly, and writes 0 otherwise. I am renaming the enum members to Off, Detect, ReadOnly, Block. The first member stays the no-scan mode, so the default of an unset mode still means no scanning. In this file that means the comparison and the `WritePolicy` comment now say Off. The registry logic doesn't reference Allow or Scan, so it stays as is. The note text stays unchanged.

Because the names double as stored and wire values, any parsing of existing stored strings "Allow" or "Scan" probably needs a look. It should either map those old strings or be accepted as a reset to default. Other references to Scan elsewhere also need updating. A test should pin two things. First, Off (and the default) yields an unscanned report while Detect calls the scanner. Second, `WritePolicy(Off)` writes all three values as 0.